In GetBatchPositionsFromAllChannels, the local that collects results is named `dic`, which says nothing about what it holds. It should be renamed so the method reads clearly as building batch positions keyed by channel. Behaviour must stay exactly the same.

The method creates a dictionary keyed by channel id, mapping each to an instanceId and its list of BatchPosition. It returns that dictionary empty when GetChannels gives back null. Otherwise it adds an entry for each channel whose result has a non-null instanceId. The variable is called `dic`, which forces a reader to look at the declared type to learn what it holds. I am renaming it to batchPositionsByChannel. The new name states both the content and the key. The tuple element names and the signature already use the batchPositions wording, so the two fit together. A related tidy-up renames `tp` to otherAdapter in an adapter's Equals methods, in the same spirit.

This is a rename only. It touches the declaration, the early return for null channels, the Add call and the final return. I am not changing how duplicate channel ids are handled. Dictionary.Add still throws if the server lists an id twice, as the existing comment says. Existing tests should pass unchanged. If any are missing, it is worth covering two cases: the empty result when channels are null, and the skipping of entries whose instanceId is null.